The grid wrapper gives no way to learn when the user resizes or moves a column, so callers cannot save column layouts. Its UseOsThemes setting is a plain bool that is stored but never reaches the grid. Both should act on the real grid.

Today the wrapper exposes its own events, such as RowSelectionChanged, DoubleClickRow and BeforeRowExpanded. None of them reports column sizing or moving, even though the underlying _grid raises AfterColPosChanged. UseOsThemes is an auto-property of type bool. Nothing in this file links it to _grid, so setting it probably has no effect. I will forward AfterColPosChanged with explicit add and remove accessors that subscribe straight to _grid. That keeps the Infragistics delegate type and its event args intact, so handlers receive exactly what the grid sends. Wrapping it in a plain EventHandler would discard the position information.

For UseOsThemes I will pass the value through to _grid.UseOsThemes as a DefaultableBoolean rather than converting a bool. This keeps the grid's Default state available. Changing the type breaks callers that assign true or false, so I need to find those call sites, and any designer files that set the property, and update them. A test should check that a handler added to the wrapper fires when a column is resized, and that it stops firing once removed. It should also check that setting UseOsThemes changes the grid's own value.